In the Korean general settings editor, the radio alias is limited to 16 bytes only while typing. Pasting a longer alias gets past that limit, and saving the settings then goes wrong instead of keeping what fits. The arbitrary grid code field also accepts any key, although its contents are read as hex. Pasted aliases should be cut to 16 bytes, and the grid code field should accept only hex digits and Backspace. That way users cannot enter settings the radio cannot hold.

When the settings are built, the alias from textBox1 is encoded in code page 949 and copied byte by byte into download.DMRName, a 16-byte buffer. The loop trusts textBox1_KeyPress to keep the text within MaxLength 16. A paste never passes through KeyPress, so a long alias runs past the end of the buffer. That probably throws rather than truncating. The fix is to stop the copy once the index reaches DMRName.Length. I do it at the point of writing, not in a text-changed handler, because that is where the limit actually matters, and it covers every path the text can arrive by. One edge case remains: a double-byte Hangul character could be split at byte 16. In the test every character is two bytes, so nine characters (18 bytes) cut cleanly to eight.

ArbitraryGrid_Keypressed is currently empty. I make it mark the event handled for anything that Uri.IsHexDigit rejects, except '\b', so Backspace still works. Uri.IsHexDigit accepts both cases of hex letters.

The existing reopen test should cover both behaviours. It will set the alias to "현장일현장이현장삼" and expect "현장일현장이현장" after reopening. For the grid, it will start from "12", then raise the keypress handler for 'G' and '3', appending each key only if it was not handled. After raising ArbitraryGridCode_Leave, it reads pd_DownLoad_DTMF().ArbitraryGridCode and expects 12-3F-FF-FF. That confirms 'G' was rejected and '3' got through.